The Hugin provider's code is harder to read than it should be. It has misspelled local names such as "reponse_list" and an unclear name, "responp", in the reply-parsing loop. It also uses a roundabout way to turn a numeric error code into the ErrorCode enum before looking up its description. This is a cleanup to make the code easier to read and maintain. Behaviour must stay exactly as it is: the same parsing results, error codes, descriptions and fallbacks.

The reply parser splits the response on '|' into a list it calls reponse_list, and loops over it with a variable named responp. Field 0 is parsed into errorCode, field 1 is parsed and discarded, and later fields go into param. param is created only when the list has more than two entries. I am renaming these to response_list and field. This is purely a readability fix. The Count > 2 guard, the int.Parse calls and the empty-field branch stay as they are, so a null or empty reply still leaves errorCode at 0.

In the error-description lookup, the code calls Enum.ToObject(typeof(ErrorCode), errorCode) and then casts the result. A direct cast (ErrorCode)errorCode does the same thing for an int. It also accepts undefined values such as 200, so the edge case behaves the same: ToString yields "200", GetField returns null, and the NullReferenceException is caught in DescriptionAttr's catch. I need to update the comment there, because it names Enum.ToObject; it should now refer to the cast. The same kind of cleanup is happening elsewhere: Beko's isDeviceConnceted becomes isDeviceConnected, and its tests follow. Nothing in this file depends on those names. A test should pin down that an undefined code still falls back the same way, that a defined code still returns its description, and that a multi-field reply still fills param while a reply with two or fewer fields leaves it null.